In the eye safety lesson, resetting the scene while the sheep is walking through the machine leaves her somewhere along her path, or still moving, instead of back at her starting spot. A replay should always put the sheep back where she starts, whatever moment it happens at.

Today `Eye.ResetAll` sets `index` back to 1 and restores the screen and other visuals. It never stops the tween on `transform`, and it leaves the movement flags alone: `turnRight`, `canMoveIn`, `canMoveOut`, `MoveToCenter1` and `MoveToCenter2`. If a reset comes while the sheep is walking through the machine, the running DOTween animation probably keeps going after the reset. Any flag still set to true probably lets the update logic keep driving her, so she leaves the starting position. Placing her back at the start does not help while the tween still runs or a flag is still true.

I will call `transform.DOKill()` first and clear all five flags before the rest of the existing reset runs. This leaves the original reset order in place. I still need to check that nothing else starts a tween on another object that also needs killing. For the test, I add to the existing reset test. It waits until `rings[0]` is active, taps the machine, runs one step, calls `ResetAll`, runs one more step, and then asserts the sheep's local position is still (1, 0, 0) and `Host.Errors` is empty.